The service code has accumulated redundant noise: explicit conversions to string inside string concatenation, casts to the type a value already has, doubled semicolons, and an unused local. It compiles, but it clutters already dense code and keeps analyzer warnings around. The redundancy should be removed across the service. Trace messages, file names and all other behaviour must stay exactly as they are.

In this handler, when `_variazione.TraceVar` is on, two `TRACE_SPOT` calls log "TERMINE ESEC/INIZIO ALIM: " and "USCITA SALVA DATI: " followed by `PReport.ToString()`. Once the left operand is a string, the `+` operator already converts the right operand to text, so the explicit call adds nothing. `PReport` is probably an int here, like the `PReport` property elsewhere in the project that returns `_GetValueInt`. For an int, the logged text is identical either way. If it were a reference type, the concatenation would only be more lenient with null, because it would not throw. I drop the call and leave everything else in these statements alone.

I could have rewritten the messages with interpolation or `String.Format`. That is a larger edit on code whose point is to keep behaviour fixed, so I stay with the smallest change. The `_mPropertyBag[...].ToString()` argument stays, because it turns an indexer result into the connection-string parameter, and that conversion is not redundant. The same cleanup goes through the other files: the redundant `ToString()` and cast calls, the double semicolons, a temporary variable folded into its assignment, and the unused `trkOldPratica`. A check should confirm that the trace lines still read the same, for example "USCITA SALVA DATI: " followed by the report number, and that the `.inp` output file names are unchanged.